The example quest's second objective targets the tree by its guid, which overlaps with the final log-splitting step. It should instead require mining one specific deposit, the boulder, so the guid-based objective shows a distinct mined deposit being tracked.

The quest is built in the partial World class. It asks the player to deplete the rock twice by extraction type, then uses an ExtractionGuidQuestNode with guid "tree", then a WoodcuttingStumpQuestNode for the log type. Because the tree is already involved in the last step, the guid step adds little. The scene is gaining a second mineable deposit, "boulder", built through the same rock group helper under its own name and id. So I point the guid node at "boulder" and update the class summary to match. Retargeting the guid is enough; I keep the node type and the other nodes as they are.

One edge case needs a look. The boulder's group seems to share the "Stone" setup with the rock, so depleting it might also count toward the type-based first node. Whether rock.Type matches the boulder's type decides that. A test should check that the quest finishes only when the rock is depleted twice, the boulder specifically is depleted, and a log is split. Depleting the tree should no longer advance the guid objective.